Mediators subscribe to view events with hand-typed string literals such as "HomeView.pressStartButton". These strings must match exactly what each view dispatches. A typo or a renamed event in a view leaves a listener that never fires, and nothing reports it. Each mediator's subscriptions should name the view's own event identifiers, so that a mismatch fails at compile time instead of silently breaking a button.

In HomeMediator, OnRegister adds three view listeners, for start, Facebook and info, using literal strings, and OnRemove removes them using the same literals typed a second time. Other mediators follow the same pattern. One of them already shows the risk: the PubRewardPopup mediator listens for "PubRewardPopupView.PRESS_LOOK_BUTTON", which breaks the naming convention the other strings use. Nothing ties these strings to the values the views actually dispatch. I want each mediator to refer to a constant declared on its view, such as HomeView.PRESS_START_BUTTON, PRESS_FACEBOOK_BUTTON and PRESS_INFO_BUTTON. Then the add and remove calls use one source, and the compiler catches misspellings.

The constants have to exist on every view involved, and each view's dispatch calls should use the same constant. Otherwise the mediator and the view can still drift apart. That work is in HomeView and the other view classes, and I still need to check them, along with shared ones like BasePopupView's close button. I will keep the constant values equal to the current strings where possible, so that nothing else listening by literal breaks. I should also grep for any remaining literal event names. A test or manual check should confirm that pressing each Home button still reaches its handler, and that OnRemove actually detaches the listeners.